The logging helpers that write to the Windows event log wrap every piece of message text in Convert.ToString before joining the pieces, even literal strings such as "ERROR: " and the exception's Message. This clutters six near-identical methods and makes them harder to read and review. They should build their messages by plain string concatenation. Logged output must not change: the same text, the same entry types, and the same fallback behaviour when the first write fails. That includes the case where a message part is null, which should still add nothing.

Each helper sets MyEventLog.Source to strLogName and calls WriteEntry with Convert.ToString(strSource) joined to Convert.ToString(strErrDetail). Each one passes a fixed EventLogEntryType: Error, Warning, Information, FailureAudit, SuccessAudit, and Information again in the last method. If that write throws, the catch block sets the source again and writes a prefixed message built from Convert.ToString of a literal plus Convert.ToString(ex.Message), using the same entry type. The conversions do no work. Converting a string literal to a string is pointless, and ex.Message is already a string.

The question is whether removing them changes any output. For a string argument, Convert.ToString returns the same reference, so a null stays null. In C#, concatenating with a null string treats it as empty. So "Main" plus "failed" still yields "Mainfailed", and a null part still adds nothing. The comment above the first write says exactly this and stays accurate. The exception path behaves the same way: "ERROR: " + ex.Message produces the same text as before.

That argument depends on strSource and strErrDetail being declared as strings. The names and the comment suggest they are, but I still need to check the method signatures. If both were object, the plain + would not compile, and the build would tell me at once. The risky case is a mix of one object and one string. That would compile through string.Concat on objects, which calls ToString rather than the culture-aware conversion, and that could differ for some types. Checking the parameter types settles this before I rely on the equivalence.

I considered other forms the code suggests, such as string.Concat, string.Format, or a shared private helper that all six methods could call, since they differ only in entry type and prefix. Merging them into one parameterised helper would be the larger improvement. However, it changes the shape of the class and invites changes to prefixes or structure that reviewers would have to check for behaviour. Plain + keeps each method recognisable and the change easy to verify, so I am doing only that. The entry types, the prefixes, the Source assignments, and the finally blocks all stay as they are.

Nothing else should need to change. This is a text-preserving cleanup within one file, and the public signatures stay the same, so callers are unaffected. I will drop the stray space before the closing parenthesis in the fallback calls while I am editing those lines.

A test should pin down the exact message text, because text is the only thing that could drift. It should cover both parts present with no separator inserted, each part null on its own, and both null giving an empty entry. It should also cover the fallback path, checking that the entry is the literal prefix followed by the exception message and carries the same entry type as the method's primary write. Writing to the real event log needs a registered source and permissions, so such a test probably has to run against a real log in a controlled environment, or check the built strings if the write can be intercepted. Whether an interception point exists still needs a look.